The player-driven test files each keep their own private copies of the same board helpers: one finds the board printed before a command, and one compares a board's piles. The copies have already drifted. PlayTests finds the first occurrence of the command, while DailyTests finds the last. The suite should share one definition of each helper, so every test file reads boards the same way.

DailyTests defines a private Before. It cuts the output at the LastIndexOf "> " plus the command and takes the LastBoard of what comes before that point. It also defines Cards, which pulls the "[i] " line for piles 0 through 12. PlayTests has its own Before that uses IndexOf, the first occurrence, and its own Piles, which joins the first 13 board lines. Two helpers with the same name behave differently, and two helpers with different names do nearly the same job. I'm moving Before, with the last-occurrence semantics, and Piles into Harness as public statics. The test files already import Harness with "using static", so the calls in them stay the same.

In DailyTests, Cards goes away and its two asserts compare Piles instead. Piles compares the first 13 raw lines rather than the 13 "[i] " lines found by prefix. That should be the same for a well-formed board, but I'd like to confirm the board layout puts the piles first. For PlayTests, dropping to the shared Before switches it from the first occurrence to the last. Every PlayTests caller needs a check that it names a command given only once, or is fine with the later board.